When a remotely loaded prefab hits a ReflectionTypeLoadException, the code that is meant to log the failure can throw a NullReferenceException itself. That hides the real cause and may stop OnSwapCompleted from being invoked. The log should always print the types and loader errors it can.

The catch block for ReflectionTypeLoadException builds its message from ex.Types and ex.LoaderExceptions. It calls a.Name and a.ToString() on every element. ReflectionTypeLoadException.Types is documented to hold null wherever a type failed to load, so a.Name throws exactly when we need the message most. The new exception escapes the catch, and OnSwapCompleted probably never runs, leaving callers waiting. I can't fully rule out null entries in LoaderExceptions either.

I'll filter the null types out before taking their names. I'll use a?.ToString() for the loader exceptions, which string.Join treats as empty. Dropping the null types is fine, because the loader exceptions already explain the failures. I'm not wrapping the logging in its own try/catch, since that would swallow the diagnostics rather than report them. A test should raise a ReflectionTypeLoadException whose Types and LoaderExceptions arrays contain nulls. It should check that a message is logged and that OnSwapCompleted still fires.